The FontGradient test only feeds a hand-built set of three vertices straight into the effect, so it never checks what the gradient does to real text laid out in its scene. It also ignores a Text with no content, which the gradient probably cannot handle today. I want a test that runs the actual scene and confirms that a multi-line Text shades from the top colour to the bottom colour by vertex height, and that an empty Text is left alone.

Right now the test calls `Start("FontGradient")`, takes the script, sets `topColor` to red and `bottomColor` to blue, builds a `VertexHelper` with vertices at y 0, 5 and 10, and calls `ModifyMesh`. It then checks for blue at the bottom, (127, 0, 127) in the middle and red at the top. That covers the interpolation maths but not the way a `Text` generates its quads, and it never reaches the empty case. The gradient probably finds the top and bottom heights from the vertex list, so with no vertices it would likely read past the end or divide by a zero span. I want to check the effect in the scene rather than add a second synthetic `VertexHelper` case, because the scene is where a real Text and an empty Text meet the gradient.

For this, the scene needs a two-line Text ("上", a newline, then "下") with red on top and blue below, plus an empty Text. `host.Tree()` has to describe a Text's content with the newline escaped, each vertex's y and colour in order, and "(no vertices)" when there are none. `ModifyMesh` needs a guard so it returns early on an empty mesh. Once that is done, this file no longer needs `UnityEngine.UI`. The test should expect red at y 0, blue at -28 and the midpoint colour at -14, and it should show that the empty Text comes through without error. A single-line Text, where top and bottom share a height, is another span-of-zero case still worth a look.